The protocol-code helpers in the LanteTia serializer have names ending in an opaque numeric suffix. That is the default protocol code constant, the table of known code ranges, and the range check. From the name alone, nobody can tell which message writer they belong to. I want them renamed so each name says it serves the ReqStartChallenge write path. Behaviour must not change: same default value 20735, same ranges, same encoding. Reviewers and future editors should be able to follow this code without guessing.

Right now the write routine for the message reads obj.code. If the code equals DefaultProtocolCode_LanteTia_861, which is 20735, it writes nothing for field 1. Otherwise it writes a Variant header for field 1. Then it calls IsKnownProtocolCode_LanteTia_861, which scans KnownProtocolCodeRanges_LanteTia_861 for an inclusive {low, high} pair containing the value. If one matches, it writes the int32. The logic is fine. The problem is the "LanteTia_861" suffix: it repeats the class name and adds a number that means nothing to a reader. In a partial class with many similar writers, that makes it unclear which message these members serve.

I'll rename all three members to end in _ReqStartChallengeWrite, naming the message and the direction. I'm not merging them into one shared helper for all protocol-code fields. Other writers may carry different defaults or range tables, so merging would risk changing behaviour. A rename keeps the value 20735, the range table and the comparisons exactly as they are.

These members are private, so only references inside LanteTia can break. Other parts of this partial class may live in other files and could still use the old names, so I need to search the whole class for every use of the old identifiers. The compiler will catch any I miss. Since nothing changes in behaviour, I don't need a new test. The existing round-trip tests should still pass, in particular the one where code equals 20735 writes no field 1, plus known and unknown codes on either side of a range boundary.